When a plate has two rows of tension anchors but the anchor count is not exactly the per-row count times the number of rows, building the anchor positions fails. It either indexes past the end of the pre-sized point list or lets compression anchors overwrite or mis-slot tension entries. The anchor layout should be built correctly for any combination of tension and compression anchor counts, without crashing.

The fixUps list is pre-sized to AnzahlZuggurt + AnzahlDruckgurt entries. Each tension anchor goes into fixUps[i]. When AnzahlReihen is 2, a second-row copy offset by the foot height is written, probably at n + i. Compression anchors then start at n * AnzahlReihen. All of this assumes AnzahlZuggurt always equals n times the number of rows. When the second row holds fewer anchors, the second-row write can go past the tension block, and the compression offset no longer matches the list's layout. That gives an out-of-range index or entries in the wrong slots.

The list's size is set by AnzahlZuggurt, so I use that as the single source of truth. Compression anchors start at AnzahlZuggurt + numOfZuggurt. The second-row write happens only while n + i < AnzahlZuggurt. I prefer this to recomputing a row-based offset, because it keeps the writes tied to how the list was sized. The comment on the pre-sizing loop also has to say AnzahlZuggurt instead of n·rows. Tests should cover two rows with an incomplete second row, two full rows, and a single row. For each, check that there is no exception, the tension slots fill first, and compression points follow in order at the end.